The user save path in the application service no longer builds: when the DTO is marked as new, the result of `RalrolioUserFactory.CreateUser` doesn't fit the `RalrolioUser` variable. Creating new users from the DTO, with the hashed password, must keep working.

When `ralrolioUserDto.IsNew` is true, the service builds the user by calling `RalrolioUserFactory.CreateUser` with the user name, the name, an empty string and the hash that `AuthenticationUtils.CalculateHash` computes from the password and user name. It assigns the result straight to `user`. The factory's declared return type is probably now more general than `RalrolioUser`, so that assignment fails to compile. I could widen the type of `user` instead. But the else branch and the code after it probably rely on `RalrolioUser` members, so widening would ripple through the method. An explicit `(RalrolioUser)` cast keeps the change to this one call and leaves the arguments and the hashing exactly as they are.

The risk is at runtime. If the factory ever returns a different concrete type, the cast throws `InvalidCastException` instead of failing at build time. That is acceptable only while the factory is known to produce `RalrolioUser`, and I'll check its implementation to confirm. A test should save a new DTO and assert three things: the user is a `RalrolioUser`, its password hash equals `CalculateHash(Password, UserName)`, and the existing-user branch still behaves as before.